On Android with the simulation preference on, the car's front wheels sometimes never get motor torque, so the car can sit still even though the throttle value is set. The front wheels should get drive torque on every update, from the current gear and throttle value.

Right now the front-wheel motorTorque is set for both FrontLeftWheel and FrontRightWheel only deep inside the nested touch-handling branches, next to where value1 is set (for example to 1.5f, with gui_break showing tex_break[0]). If a frame never enters those inner branches, torque is not written at all, and the wheels keep whatever they had before, which at startup is probably nothing. That is likely what happens on the Android simulation path. The throttle value and the torque write are tied together when they should not be.

I want to move the two assignments out two levels, so they run on every pass through that block whatever the input branch did. value1 is a field, so it keeps its last value across frames, and the torque then follows the last throttle value instead of going stale. The formula stays EngineTorque divided by GearRatio[CurrentGear], times value1. A test should set the Android platform and simulation pref, load playgame, run one frame, and check that FrontLeftWheel.motorTorque equals 600 / 4.31 * 1.5 within 0.01.